Clipped pictures in the Rdf and Rdlx viewers render wrong. A picture that overflows its clip only vertically is stretched to fill the bitmap instead of being cropped. An overflowing picture is drawn at its raw pixel size rather than at its layout size for the current dpi. Cropped pictures should keep their own bounds and scale correctly.

Right now the crop path is taken only when the record's bounds are wider than the clip bounds. A picture that is taller but not wider falls into the else branch and gets stretched to the destination size, which distorts it. Even on the crop path, DrawImageUnscaled with dstSize ignores the rectangle's size. It draws at the image's own pixel dimensions and resolution, so it does not match imgBounds at the target dpi. I'll widen the condition to width or height and draw with DrawImage into a rectangle sized as imgBounds.Size scaled by dpiX and dpiY and rounded. This file computes the offset's Y with dpiX, not dpiY, which looks inconsistent with the other viewers and still needs a look.

The same logic exists in several other viewer renderers, so all of them need the identical fix to keep output consistent. A test should cover three cases. A tall, narrow record must crop rather than stretch. A wide record must come out at bounds×dpi pixels at the right offset. A record that fits must still fill the bitmap.